The local variable names in the PRN export routine are misleading. `defColumns` actually holds whole rows of formatted values, and `defWidth` holds the maximum width for each column. Anyone reading the padding loop has to work out what each one means. Rename them to say what they contain, keeping the fixed-width output exactly as it is today, so the code is easier to maintain.

In `SavePrn` I build a list of string arrays, one array per input row. At the same time I track, per column index, the longest value seen. Then I pad every cell with `PadRight(width + 1)` and join each row with `separator` before writing it. The names `defColumns` and `defWidth` obscure this. `defColumns` is indexed first by row, as in `defColumns[row][column]`, so it is a list of rows, not of columns. `defWidth` is a list of widths, one per column. I'm renaming them to `rows` and `widths`. This is purely a naming fix: no control flow, comparison or padding amount changes.

I considered introducing a small row type or splitting width computation into a helper. That would change structure for no functional gain, so plain renames are enough. I'm doing the same kind of cleanup in the DIF writer, where `columns` is reused both for the header captions and for each data row; there it becomes `captions` and `cells`. A test should pin the exact PRN output for rows with differing value lengths, including the trailing single space from `+ 1`, and confirm it is byte-identical before and after.